The generated ABI marshaller code for runtime classes names base types such as WindowsRuntimeComWrappersMarshallerAttribute and IWindowsRuntimeObjectComWrappersCallback by a relative WindowsRuntime path. Inside the ABI.Windows namespaces that path can bind to the wrong namespace. The output should resolve these types unambiguously, as the surrounding generated code already does.

These files sit in namespaces like ABI.Windows.UI.Xaml.Controls.Primitives. Nearby generated code names types with a global:: prefix, for example the call to WindowsRuntimeObjectMarshaller.ConvertToManaged and the casts to the projected Windows.UI.Xaml types. The two small classes after it do not. The marshaller attribute derives from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute, and the callback implements WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback, both unqualified. C# resolves a name like that by walking outward through the enclosing namespaces first. If any namespace named WindowsRuntime turns up along that chain, or from a using directive, the base type can bind to the wrong type or fail to resolve. That would come down to what metadata a particular projection happens to include.

The fix is to add global:: to both base type references so they match the rest of the output. The real change belongs in the generator's template that emits these two classes. Every generated file for every runtime class then picks it up, which is why so many files change together. A better test checks the generated text for the qualified names. A compile test inside a namespace that has a conflicting WindowsRuntime segment would pin this down too.